The NVR motion detection settings view no longer builds against the shared setup definitions. The device-type values, the setup menu identifiers, the visibility helper and the motion-detect read call have all been reworked elsewhere. The view has to work again with those current definitions and keep its behaviour. IVY2-type NVRs should still hide the trigger interval, record time, FTP and buzzer controls and use their own sensitivity handling. The week schedule control should still appear when the detection page is the one being shown. Until this is fixed, the device setup window cannot be built or shipped.

Right now the view leans on several names that have moved. It checks for the IVY2 NVR through `SDKDefinedDevType.E_SDK_DEVTYPE_IVY2_NVR`. It identifies its own page with `DeviceSetupMenu.S_03_NVR_TimingRec`. It discards a return value from every `DialogHelper.RefreshUIVisibility` call with `_ =`. It passes `x0ToX15ZoneArea` by `ref` to `DevSetDetectionBusiness.HandleGetMotionDetectInfos`. Sibling views now use the newer names. The log view and the video encode view compare against `SDKDefinedDevType.ALVOVIA_DEV_NVR`, and the parent settings view sends the motion detection page through `DeviceSetupMenu.NVRDetection`. So this file is the one left behind.

The device-type check matters in two places. In the setup path, the NVR type hides `MDTriggerIntervalGrid`, `NorvenixNVRRecordTimeGrid`, `ActionFtpBtn` and `ActionIPCBuzzerBtn`. In the save path, only non-NVR types pass the sensitivity through `SetupWindowHelper.TransUIToSDKSensitivity`. I switch both to `ALVOVIA_DEV_NVR`, which the other views already use for the NVR case. I leave the branch bodies alone, and the inline IVY2 comments still describe them.

The menu identifier is more than a rename. The parent view's switch calls `MotionDetectGrid.CheckNVRChanInfosBeforeGetConfigsUI(nShowPage)` under `NVRDetection`. That page value probably reaches `ResetWeekSelectionRelated`, and that method only adds `_objWeekDateSelect` to `MotionDetectionWeekGrid` when `nCurrentMenu` matches. If the view kept comparing against an old "timing record" name, the week grid could stay empty on the detection page. So the comparison, the channel check call and `ApplicationSettingsView.DoTaskManagePatcher` all need `NVRDetection`. I still need to confirm that nothing else in the parent sends a different menu value into this view.

`RefreshUIVisibility` probably returns nothing now, and a discard assignment on a void call does not compile. So I drop `_ =` at every call site: the initial hide pass, the IVY conflict notice, the IVY2-only control hides, the detail grid after the channel lookup, the ability-driven linkage and detection grids, the sensitivity grid, and the week grid reset in the `finally` block. I keep the `_ =` discards on `Children.Add` and on `HandleGetMotionDetectInfos`, because those still return values.

`HandleGetMotionDetectInfos` now takes the zone area as `out`. I have to change all three call sites: the first read, the IVMS retry with the channel's own model, and the ability-based read. With `out`, the callee has to assign the value on every path, and whatever `x0ToX15ZoneArea` held before is no longer passed in. On the IVMS retry, the second call overwrites the first result, as the retry comment already expects. I should check that the callee never relied on reading a caller-supplied starting value, and that the code after it handles a default or null area. Other callers of this method in views not covered here will probably need the same change.

A test should cover these behaviours. For the `ALVOVIA_DEV_NVR` type, the four controls are hidden and the sensitivity is saved unmapped. For any other type, the sensitivity goes through the transform. When the detection menu is active, the week grid holds the date selector, and its visibility follows `_bIsNewScheduleRecordAbilityAndNVRSelfIPC` even when the channel check fails. A failed IVMS first read triggers exactly one retry with the channel model. A clean build of the whole setup window will catch any call sites that still use the old signatures.